The stage-array result table has to stay 16 stages wide, the same as Config.SetdtpArray, because the split view reads column 9 even when the design has fewer stages. Today that width is added separately, after the table has been rebuilt and its labelled rows created, by a loop that adds columns and back-fills each row. The widening should be part of the normal table rebuild instead. The table should come out as one consistent layout, with any table able to ask for a minimum width, and the stage column names the batch export looks up must stay as they are.

The Rebuild helper clears a DataTable, lays out aintCols columns through Comm.Prod_GDsInit, and then creates anRows rows labelled from aLabels. For Config.dtpArray I call it with nSt * 3 columns. A second loop then runs from the current column count up to and including index 48. It adds "COLUMN" + j string columns and writes "0" into every existing row for each one. So the table is built twice over: once by Rebuild, and once by code that walks the finished rows. The other tables (dtpVessel, dtpElement, dtpArrayRes) get no padding at all.

I plan to give Rebuild an optional aintMinCols argument, defaulting to 0. It pads with unnamed columns right after Comm.Prod_GDsInit and before any rows are made, and the dtpArray call passes 48. Because the columns now exist before the rows, whatever Rebuild does while filling rows also reaches the padded columns. I need to check what that fill puts in those cells. The old loop wrote "0" explicitly, and column 9 feeds the split view, so an empty value must not break that read. If the fill does not write "0", I either match it or confirm the readers accept an empty cell. The comment about the 1_1FEED names and column 9 moves up to the call site.

On bounds, the condition is j <= aintMinCols, so the table ends with indices 0 through 48, the same as before. When Comm.Prod_GDsInit already creates more columns than that, nothing is added. With the default of 0, the other callers stay unchanged as long as Prod_GDsInit makes at least one column. That is probably always true, but I still need to confirm it. A test should rebuild dtpArray for a small stage count and check three things: there are 49 columns, the named stage columns are still there, and column 9 of each labelled row, including the NDP row, holds the expected value.